The modx moderation check shows each diagnostic's raw message text, so findings come out untranslated (or as internal message keys) and not in the reviewer's language. The wanted outcome is that these messages read the same, localized way they do in the creator page.

Right now CheckModx parses the text with ModxDoc.Parse and turns each entry in doc.Diags into a Finding, severity "warn" or "block" depending on d.Warning. The text goes through I18n.T("mk.mod.line") with the line number and d.Message inserted as-is. That message is probably a key or an untranslated string, so moderation findings don't match what creators see. CreatorPage already has a helper, LxMsg, that turns a diagnostic into display text. I'll call Views.CreatorPage.LxMsg(d) and skip writing a second formatter here, so both screens stay in sync.

The same problem exists in CreatorPage: mod warnings are printed raw. They need to go through I18n.T(warning) there too. Edge cases are diagnostics whose message has no translation entry, and diagnostics that carry arguments. How LxMsg handles both still needs a look. A test should confirm that a modx document with a known diagnostic produces a finding containing the localized text rather than the raw message, and that severity and line number are unchanged.